In the subject-3 start step, two things go wrong. Glancing right reports an action labelled "右" instead of "右回看", so that item is never credited. The step's cleanup, which fails any unfinished start items, is tied to 开车行驶 rather than the 起步 project, so unfinished items are not closed when 起步 ends. This step should also build against the consolidated exam-manager namespace that replaces the old subject-3 ones.

Right now Look_Left_Right fires FinishStep with action "左回看" when Bl is false, which is correct, but with a bare "右" when it is true. That label is probably never matched by the FinishStep handler, so a right look-back is silently dropped. The overtaking step is switching its right-look label to "右回看" as well, so I'll use that string here to keep the names consistent. The end handler casts data.data to Exam3Project and only cleans up on 开车行驶. Its comment says it should release the IsCrimpingLock and report the start items as false. Since this step handles starting off, the project that ends it is 起步. Other steps are also moving to the new enum names, such as 超车, 靠边停车 and 加减档, so I'm switching to 起步 here too.

The namespace change goes with this. Ixdelin.ExamManager.Subject3Store and Ixdelin.Subject3 give way to Ixdelin.ExamManager. The RCC_StandardTools using also goes. I still need to check that nothing left in this file depends on it. A test should cover two cases: a right look-back credits "右回看", and ending 起步 fires the false results and frees the lock.